Bill delivery attachment types lack a way to fetch one stored record while confirming it has not changed since the caller loaded it. Callers need the current row back, or a clear error when it is missing or has been modified or deleted, so no one acts on stale data.

The model already has a lookup, BillDeliveryAttachmentType(EntryID), which returns a list, plus Insert and update paths. In the related JobApplicantAttachmentType and Skills models, a check method refetches by EntryID, requires exactly one row, and compares SysRowVersion before returning the stored row. I want the same guard here as a public static async method that takes the entity the caller holds. If the list is null or its count is not 1, it throws "No Document found." If SysRowVersion differs, it throws "Item was modified or deleted. Please refresh the page to relaod the data."

I am keeping it simple. I am leaving out the CreatedBy/UpdatedBy authorization branch the sibling checks use, and using literal messages rather than the Globals constants. Those constants' current qualification needs a look anyway. A test should cover a matching version returning the stored row, a mismatched version throwing, and a missing EntryID throwing.